The uptime loop in the devices control uses a one-letter local, `s`, for the value returned by `engine.Live.GetUptime()`. That makes the status-update code harder to read at a glance. The local should get a name that says what it holds. Behaviour should not change: connected engines still show uptime in `InfoStatus` with the same format.

In the loop over `CoreStatic.GetAllEngines()`, the result of `engine.Live.GetUptime()` is stored in `s`. It is nullable, since the code checks `HasValue`. When `CaptureStatus` is `Connected` and a value exists, it is formatted with "dd\\.hh\\:mm\\:ss" into `InfoStatus`. Otherwise the code falls through to the `Connecting` check. Nothing is broken here. The name `s` just hides that this is a duration, and similar tidy-ups in this codebase, such as renaming `ordered` to `display` and `_leftViewCP` to `_backViewCP`, point the same way.

I'll rename the local to `uptime` and update its three uses: the assignment, the `HasValue` check and the `Value.ToString` call. The conditions, branch order and format string stay exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. A test, if anyone writes one, should only confirm that a connected engine with uptime still shows the same formatted string and that a connecting engine still takes its branch.